In the jewelry-draw tutorial director, the loop that finds the P5 jewelry bag button stores the Sprite_CardBag component in a variable called `card`. That name misleads readers into thinking it holds a card. Rename it so the code says what it holds, with no change in behaviour.

Right now the loop walks the children of `draw` and gets each child's Sprite_CardBag. When the component has an m_jewelryBagField whose m_bagType is BagType.BT_P5, the loop takes its "Button" child as bagObject and breaks. The local holding that component is named `card`, but it is a bag component. In a director that deals with both cards and jewelry bags, that makes the code harder to follow. The plan is to rename it to `bag` everywhere it appears, which is the declaration, the three checks in the condition and the Find call. The logic stays the same.

This fits a wider naming cleanup across the project, covering directors, the init sprite and card anchors, where generic or misleading locals get descriptive names. The variable is scoped to the loop body, so nothing outside depends on it. The only thing to confirm is that `bag` does not shadow another local or field in this method, and that the file compiles. No new test is needed. Existing behaviour is to find the P5 bag button, or to leave bagObject null when no such bag exists, and that should stay unchanged.